Saving a routing where a user edits an existing version, dropping one step and inserting a new one, has no test coverage. Several things must hold together: the dropped step must leave the database, the kept step must keep its id, and the new step must take its id from the ROUTING auto-number sequence. A regression in any of them would quietly corrupt routing data that production planning depends on. I want a test that runs an edited-version save end to end and checks the version's resulting step rows.

RoutingSave is reached the same way the other tests in this class reach it: through Program.Run with "RoutingBLL", "RoutingSave", a serialized RoutingDTO and TestDatabase.Login(). The DTO carries DeletedRoutingDetailIds as a string, and each RoutingVersionDetailDTO has a RoutingVersionDetailId. An id of 0 probably marks a new step and a positive id an existing one. Existing tests cover reads such as the version operation report, but not a save that mixes a deletion, an update and an insert in one version. That mixed case is where id handling most likely goes wrong.

I'll drive the save through Program.Run rather than calling the BLL class directly. That is how the neighbouring tests exercise it, and it also covers JSON deserialization of the DTO. Building a full RoutingVersionDetailDTO inline is noisy: process, output item, stage, many -1 foreign keys, lot size, variable quantity and an empty operation list. So I'll add a small private helper that takes only id, serial number and process, derives the stage from the serial number and fills the rest with fixed values. The version is 11 under routing 1. It holds a new step (id 0, SlNo 1, process 1312) and the existing step 111 (SlNo 2, process 1311), with "112" listed for deletion. I'm assuming SetUp seeds version 11 with steps 111 and 112. That still needs a look before I rely on it.

The new step's expected id is whatever LASTNUMBER holds for KEYNAME 'ROUTING' after the save, read from MAUTONUMBER. I won't hardcode a number, so the test stays independent of the seeded counter. This assumes the save draws exactly one number for this single new step. If the allocator reserves a block or numbers other rows in the same call, the equality would need rethinking.

The assertion reads ROUTINGDETAILID and PROCESSID for version 11, ordered by SLNO. It expects exactly two rows: the new id with 1312, then 111 with 1311. One comparison checks three things. Step 112 is gone, 111 keeps its id and is not renumbered, and the new step gets a freshly allocated id rather than 0 or a reused one. No production code needs to change for this.